When a batch write to the Milvus intent index is cancelled by the caller, the index currently treats it like a failure and disables Milvus for the rest of the process. Cancellation should still roll back the reserved ids but leave Milvus available for later writes.

In MilvusIntentSkillIndex's batch write, a single catch handles every exception. It calls RollbackPersisted on the MemoryIds of toInsert and then MarkUnavailable with the exception message, so one cancelled request switches Milvus off process-wide. The comment even says cancellation is included. That is wrong, because cancellation says nothing about whether Milvus is healthy.

I'll put a separate catch for OperationCanceledException in front of the general one. It rolls back the reserved ids the same way and then rethrows, so the caller still sees the cancellation, and it never calls MarkUnavailable. I filter on cancellationToken.IsCancellationRequested so that only cancellation requested through our token is treated as benign. A timeout-style OperationCanceledException that the client raises on its own still reaches the general handler and marks Milvus unavailable, which is what we want for a real connectivity problem. The old comment gets updated to match.

A test should cancel the token mid-write and check three things: the ids are rolled back, the exception propagates, and Milvus stays available. A second case should throw OperationCanceledException without the token being cancelled and confirm Milvus is still marked unavailable.